This is a small readability cleanup in the item class that loads company settings from a DataTable. The Intranet property getter uses a redundant ternary that returns true or false from a comparison that already yields a bool. The local index variable for the "ShowCustomerLocationInStatusComment" column is misspelled ("Staus"), so it doesn't match the column or the field it fills, and it is harder to search for. The goal is to clean up both without changing behavior: Intranet still reads true only when the stored value is 1, and the column still maps to the same field.

The Intranet getter returns `intranet == 1 ? true : false`. The comparison is already a bool, so the ternary adds nothing. The comment above it says any stored value other than 1, including a 2 from the query, reads as false, and I want to keep exactly that. Returning `intranet == 1` directly keeps those semantics. I am deliberately not rewriting it as `intranet != 0` or a conversion from int to bool, because that would turn a stored 2 into true and break what the comment promises. The setter, which writes 1 or 0, stays as it is.

In the DataTable loading code, the index for the "ShowCustomerLocationInStatusComment" column is held in `showCustomerLocationInStausCommentIndex`. The column name string and the target field `info.showCustomerLocationInStatusComment` are both spelled correctly. Only the local variable has the typo, which makes it stand out from its neighbours and breaks searches for "StatusComment". I'm renaming it to `showCustomerLocationInStatusCommentIndex` everywhere it is used in that method. That means the IndexOf assignment plus the guard and conversion a hundred lines later, which checks the index is non-negative, the cell is not null, and the cell is not DBNull before calling Convert.ToInt32. Since it is a local variable, nothing outside the method can refer to it, so the rename is confined to this method.

Neither edit should change runtime behavior. The column lookup still uses the same string literal, and the guard logic stays identical. I'll rebuild to confirm no stray reference to the old name remains.

A test should pin down the Intranet mapping. Stored values of 1 should read true, values of 0 and 2 should read false, and setting true or false should round-trip to 1 and 0. A second test should load a DataTable with the ShowCustomerLocationInStatusComment column and confirm the field is populated. It should also cover a table where the column is missing or holds DBNull, where the field should keep its default.